On the factorisation homework form, choosing a level in the NiveauFait list does nothing. No exercise is generated and the timer never starts, so the exercise cannot be used. Picking level 0 or 1 should build a new exercise and start the countdown, as the method's documentation says it does.

Niveau_SelectedIndexChanged in FC1DevoirFacto already does the right work. It builds the exercise for the chosen level, keeps the expected factorisation hidden in Tampon1Ok and starts the timer. Nothing calls it, though. The method has no Handles clause, so it is an ordinary private Sub that the NiveauFait list's SelectedIndexChanged event never reaches. Most likely the designer-side AddHandler wiring is gone. The same kind of loose handler turns up across the sibling Devoir forms: level handlers, BtnReponse.Click, BtnOperation.Click and Timer1.Tick. I'm fixing them together with the same pattern.

I'll add Handles NiveauFait.SelectedIndexChanged to the method. The other choice is an AddHandler in the constructor or Load, but the declarative form fits VB and matches the sibling forms. It does need NiveauFait to be declared WithEvents, so I should check that. I should also look for any leftover AddHandler, because two subscriptions would generate the exercise twice on every selection. A test should pin down three things: selecting index 0 or 1 fills Tampon1Ok and starts Timer1, and the documented "only indices 0 and 1" rule still holds.